The CNC export formatters, including this one's FormatDataForPersistance, wrap their whole body in a try block whose catch does nothing but rethrow. The wrapper adds no handling, logging or cleanup. It only pushes a long, already deeply nested method one level further to the right and suggests error handling that is not there. The wrapper should go here and in the sibling formatters with the same pattern. Behaviour must not change: the same jobs and file names should be produced, and the same exceptions should still reach callers.

Right now FormatDataForPersistance puts everything inside a try with a bare `catch { throw; }`. Inside it the method does three things. First, when parsedFrames is not null or empty, it builds a Wup per host and collects them into wallsForPersisting, optionally merging them into one job via JoinMainFrame when JointToOneFile is set. Second, it runs the "1312" block, which splits jobs by the SeparateFilesParameter value. Third, it runs the frame-translation block. It then returns whether JobsForPersistance has anything. A bare `throw;` rethrows the same exception with its stack trace intact, so the catch behaves exactly as if there were no try at all. It is dead structure.

I want to remove the wrapper rather than fill it with something. Adding logging here would need a decision about where errors are reported, and callers probably already deal with exceptions coming out of formatters. That needs a look before anyone adds handling, and it is not what this task is about. Catching and returning false would quietly swallow real failures and change the contract, which is worse. So I will delete the try/catch and dedent the body by one level. Every statement keeps its order and its scope.

I have to keep the nesting exact while dedenting. The null/empty check stays the outer guard for the Wup-building and joining part. The two bare-brace scope blocks, the 1312 separation and the frame translation, sit after that guard, not inside it. They still run at method level, as they do today, and they keep their `JobsForPersistance.Any()` short-circuit conditions. The single-frame case still forces MergeSidingTrimmingLine to false before the config is copied onto the Wup. AddRotatedPlatesNailingLayerIfInAnyFrame still runs only when there is more than one wall. The JointToOneFile path still clears JobsForPersistance and rebuilds it from GroupWallsBySeparationParam, joining each group's sort marks with underscores into PanelNameCombined. In the separation block, the fileNames list and its "(n)" suffix for duplicate names stay as they are.

The same pattern exists in other formatters. The one that walks ParsedLayers into LayerAndParts and the EasyFrame one building Job/Bundle/BuildingComponent both have an outer try/rethrow. The EasyFrame formatter also has a per-frame inner try. Before I remove that one I need to check what its catch actually does, because if it skips a failing frame and continues, that is real behaviour and not the same no-op. A WupMachine siding-trimming routine has the same wrapper around its body after TrimSidingOpenings. I will treat each site on its own merits and remove only the wrappers that are pure rethrows.

For edge cases, the only difference a pure rethrow removal could make is to the debugger's first-chance stop point. Exception types, messages and stack traces seen by callers stay the same. Nothing is caught any more broadly or narrowly than before. There are no finally blocks, so no cleanup is lost.

Tests should pin down that output is identical. A single host should produce one job with one file name and MergeSidingTrimmingLine reset. Several hosts with JointToOneFile should collapse into one merged job with the combined panel name. A SeparateFilesParameter should produce key-suffixed names with duplicate counters. A non-NoTranslation FrameTranslation should pass every Wup through TransformFrame. An empty or null input should return false. One more test should check that an exception thrown while building components still propagates to the caller unchanged.